Reversing a pick on sales order lines resets the picked quantity on their allocation lines, but the matching picked-stock records keep their old quantities. Reversal should clear those records too, so picked stock per bin stays consistent with the allocations.

In ReversePickSOPAllocationsAsync, the allocation lines are loaded as tracked entities and their QuantityPicked is set to 0. The BSMSOPPicked query then compares SOPAllocationLineID with lineIds. lineIds holds the order line IDs passed in, such as 4201, not allocation line IDs such as 5001, so this probably finds nothing. The picked records are never touched, and the method's returned count reflects only the allocation lines.

The fix is to take the SOPAllocationLineID values from the lines just loaded and filter BSMSOPPicked by those. A join back through the allocation table is possible, but the IDs are already in memory and Contains on a list becomes a plain IN query. The bin filter stays as it is: binItemId equal to default(long) still means every bin. The PicksAreReversed test should seed a BSMSOPPicked row for allocation line 5001. It should expect a count of 2 and a BSMQtyPicked of 0 for that row after reversal.